In the album view setup, each loop that wires slot click listeners still copies its loop variable into a local before capturing it in a lambda. That copy is no longer needed and only adds noise. We want this loop to read cleanly, matching the cleanup being done in the chests and map code.

In the album view initialisation, after InstantiateImages, the outer loop copies each albumImage into a local called image. The inner loop copies each albumSlot into a local called slot. Both copies exist so that the lambda passed to onClick.AddListener captures a per-iteration value for OnSlotClick(image, slot). Since C# 5, a foreach loop variable is scoped to each iteration, so capturing it directly already gives every listener its own image and slot. The copy guards against an old compiler behaviour that no longer applies.

I'll rename the loop variables to image and slot and drop the locals. The rest of the body then reads unchanged, including the RewardItem check and the LastOrDefault on unpasted slots. I'm keeping the foreach rather than switching to a for loop, because a for index is still shared across iterations and would bring the capture problem back. The thing a test should pin down: with several images and slots, clicking each slot must call OnSlotClick with its own image and slot, not the last ones in the loop.